The account cancellation dialog opens with no usable layout. Its controls have names but no positions or sizes, the label and the confirm button have no text, and the window has no size or title. Only "发送验证码" is set. Users cannot see that they must verify their bound phone number, and they cannot enter the SMS code and confirm cancellation. The dialog needs a readable, working layout.

Right now InitializeComponent in AccountCancellation sets only Name on lbShow, txtCode, btnSend and btnCancellation, plus AutoSize on lbShow and the text of btnSend. Every control therefore keeps the default location and size, and they pile up at the top-left. lbShow and btnCancellation show no text, and the form has neither ClientSize nor Text. The ComfirmCancellation form that comes before it in the flow has the same gap. I'm filling that one in alongside, using the same approach, with label text, "再想想"/"确认注销" buttons and a title.

I'm keeping this in the designer file as plain Location, Size and Text assignments, not building the layout in the constructor. That keeps the form editable in the designer, and it matches how the sibling form is being fixed. My planned layout is the prompt at (30,24), a 200-wide code box at (30,62) with the send button beside it at (245,60), a centred 150×34 confirm button at (125,120), and a 400×180 client area titled "账号注销". lbShow stays AutoSize, so the long Chinese prompt sets its own width, and I need to check it fits within 400. Any event wiring for the buttons is separate and still needs a look. A check should confirm that no controls overlap, that the label is not clipped, and that the title and button text appear.